The range-trigger matching helpers in RangeTriggerMatch have meaningless names such as M3181358, M3191358 and M1375. Every caller, including this default branch of the object-trigger check, reads as opaque. They should carry descriptive names so the targeting logic can be followed and maintained.

In the default branch of the object-trigger switch, the code asks whether Enemy is valid and then calls RangeTriggerMatch.M3181358 with BishaRangeTrigger, the sub-trigger int array, the sub-trigger float, HeroAndSoldiers, and true for checkAll. That helper runs SelectTarget on the battle's full m_ArmySquareList and answers whether the candidate matches. So its job is a yes/no target test. The name says nothing about that, and neither do its siblings, one of which collects from the full list and one from a given square list. I want to rename them IsTarget, CollectTargetsFromAll and CollectTargetsFrom.

This is a pure rename. The signatures, argument order and behaviour stay exactly the same, including the re-roll subtlety for Random triggers. Every call site has to be updated: this trigger check, the limiting-effect filter, the projectile and pass-through hit checks, and the skill trigger start/end checks. The comments that mention M3181358 or M5E97 also need updating. A build that compiles cleanly with no remaining references to the old names is the main check. Existing targeting tests should still pass unchanged.